Asking the Subversion provider about a folder that is not a Subversion working copy, such as a Git app under Mono, fails because a Subversion client is created whose native library can't load on that platform. The provider should refuse such folders without loading Subversion. It should also report Subversion working copies the way the version control manager expects for an obsolete Subversion app.

Right now TryGetInfo creates a local client from svnLocalClientFactory first and checks SvnFolderExists afterwards, inside the using block. The old comment says this order is chosen so the client is disposed on every path. The catch is that creating the client loads Subversion's native library, and that library cannot load on every platform. The manager asks this provider about every project, so a Git app under Mono breaks before the folder check ever runs. I will move the .svn check ahead of the factory call. The early failure then never touches the client, and there is nothing to dispose. I could wrap the creation in a try/catch instead, but that only hides load errors. Checking first is simpler.

The version-control API no longer has a Subversion system. SvnRepository now reports null for VersionControlSystem, so on success I return a ProjectVersioningInfo with a null system, needsCleanup, and true to mark the app as obsolete. Callers that switch on the system probably need a look for null. A test should cover a folder with no .svn: it gets the failure message and CreateLocalClient is never called. A second test should cover a working copy: it yields a null system and the obsolete flag.